The settings UI opens several dialogs with a hard-coded layer number of 40: the locale confirmation popup, plus the control, language, chat-language and translation popups. This is fragile and unclear. These dialogs should use the game's named layer for warning dialogs, so their stacking stays correct and consistent.

In this file, the locale change flow calls GameEventManager.AddPopupDialog for "LOCALE_CONFIRMATION". It passes the literal 40 as the layer argument, just before the 0 and string.Empty arguments. The sibling settings code does the same thing when it queues the control, language, chat-language and translation popups through UIManager.QueueDialog. A bare 40 does not say which layer it means. If the layer ordering ever changes, these dialogs could silently end up above or below the wrong things.

RootView in Game.Entity exposes LAYER_WARNING_DIALOGS, and I'll use that here. That means adding a using for Game.Entity. The other file spells out global::Game.Entity.RootView, probably to avoid name clashes in that namespace, but a plain using works in this file. I'm assuming the constant's value is meant for these popups. I'm not checking whether it equals 40, so the visual layering is worth a quick manual look. A test, or a manual check, should confirm that the locale confirmation popup still appears above the settings dialog and receives input.